The enemy generator is hard to read and easy to break when enemy types change. Several loops iterate up to a hard-coded 29 and skip or remove enemies by raw numbers (6, 7, 14–16) instead of by enemy type, so adding or reordering enemies quietly breaks generation. Some local names are misleading too: a unit count is called `_level`, and there is a stray unused time calculation at level end. I want the generator to say what it means in terms of the enemy types, with clearer names, and no change to behaviour.

The generator walks the enemy enumeration in two places, once to fill health, speed, level and quality data from `DBManager` and once to build `EnemiesWhichCanGenerate`. Both loops run `_k` from 0 while it is below the literal 29. The second loop also skips `_k == 7` and `_k == 6`, and `GetNotWizardEnemyForLevel` removes indices 14 through 16 from its candidate list. None of these numbers says which enemy it refers to, and if the enum grows, new types past index 28 are never loaded or offered for generation.

I will tie every one of these numbers to the enum itself. The loop bound becomes `(int)EEnemy.COUNT`. The skip becomes `EEnemy.MAIN` and `EEnemy.OBTACLE`. The wizard range becomes `EEnemy.WIZARD_1` through `EEnemy.WIZARD_3`. No other file changes, so these members should already exist. The whole refactor only holds if their values match the old literals: `COUNT` must be 29, `MAIN` and `OBTACLE` must be 7 and 6 (in either order), and the wizards must sit at 14–16 with nothing else between them. I need to check the enum definition before relying on this. If `COUNT` is actually larger, the loops will now also reach types that were skipped before. That is probably what we want, but it changes behaviour, because those types would start getting data and becoming generation candidates. I could list the excluded types explicitly instead of keeping a range, but a range over named endpoints keeps the intent and the existing ordering assumption, so I keep the range.

In the boss check, the casts to `int` on both sides of each comparison do nothing. C# compares enums of the same type directly with the same ordering, so `enemy >= EEnemy.BOSS_1 && enemy <= EEnemy.BOSS_6` behaves identically. This still assumes the bosses are contiguous in the enum, and that assumption is unchanged.

The rest is renaming and dead code. In the level-building loop, `_level` holds the number of units for a cycle: it is computed from `_cycleQuality`, capped at 12, forced to 1 on cycle 0, and used in `GetRandomGroup(_level-1)` and the pause formula. So `_unitsCount` is the honest name, and it no longer looks like it has something to do with `_number` or enemy levels. `_countt`, the flat index into `_group.Enemies` while walking the area grid, becomes `_index`. Both increments must be renamed: the one in the `EnemyType == 0` early-continue path and the one at the end of the body. Otherwise the index drifts. `_scheme2` in the replacement loop becomes `_replacement`, which also stops it looking like the `_scheme` string declared just above. The `_timeSpan` computed at level end is never read, and subtracting `DateTime`s has no side effects, so I delete it. I leave `StartedTime` alone, since it may be used elsewhere.

Everything here should be behaviour-neutral, given the enum check above. Nothing outside this class needs to change, but I should look for other places in the project that still hard-code 29 or these indices, since they carry the same risk.

A test should pin down the following. After the data load, `EnemyQuality` has an entry for every enemy type up to `COUNT` that has a DB record. `EnemiesWhichCanGenerate` never contains `MAIN` or `OBTACLE`. `GetNotWizardEnemyForLevel` never returns any of the three wizards or `CATAPULT_1`. The boss check is true for every type from `BOSS_1` to `BOSS_6` and false otherwise. Finally, with a fixed `UnityEngine.Random` seed, the generated group names and pauses for a level match what the code produces today.